The chain-of-command dispatch helpers for parmSuccess and parmFailure on TALDETORBanqupCreateRefusalResponse carry extra local variables. Each one is a plain second name for the call-frame depth stack: one is used for the null check, Count and Peek, and another for the Pop/Push that advances the index. A reader has to confirm that all these names point at the same stack before trusting that the index update is visible to the next wrapper. I want these helpers to use a single name for the stack throughout, with dispatch behaviour unchanged. Similar helpers in other classes should read the same way.

Right now each helper fetches the stack with instance.__xppGetCallFrameDepthStack, using the method name "parmSuccess" or "parmFailure". It assigns that to xppCallFrameDepthStack, then copies it into xppCallFrameDepthStackLocal. The guard uses the local copy for the null test, Count != 0 and Peek. When a matching wrapper is found, the code copies the original into nextStack and calls Pop then Push(i + 1) on it before invoking nextMethod. All three names refer to one Stack<int> object, because the assignments copy a reference, not the contents. The code is correct, but it looks as if a private copy might be involved.

That matters because the whole chain depends on mutating the shared stack. The comments say the top index is replaced rather than pushed, so a wrapper that calls next resumes at i + 1 in the same frame. If someone misreads nextStack as a separate stack, they could believe the advance is lost, or they might "fix" it by building a real copy. A real copy would break the chain: the nested call would see the old index and run the same wrapper again.

So I am dropping xppCallFrameDepthStackLocal and nextStack and using xppCallFrameDepthStack everywhere. I considered keeping one alias with a clearer name, but any second name brings back the same question. The original variable already has a good descriptive name. Short-circuit evaluation still protects Count and Peek, because the null check on xppCallFrameDepthStack comes first in the same && chain.

Some edge cases need to stay as they are. A null or empty stack must still skip the walk and go straight to the base body. An index at or past parmSuccessList.Count, or parmFailureList.Count, must still skip the wrappers. The type-filter loops over parmSuccessTypeList and parmFailureTypeList keep incrementing the local int i, and this change does not touch them. The order stays Pop and then Push(i + 1), both before nextMethod.Invoke, so a nested next call sees the advanced index. The arguments forwarded, nextInstance and nextDocumentIdsSuccess or nextDocumentIdsFailure, are not changed.

The same pattern of redundant aliases shows up in other dispatch helpers: xwm_currentStack and xwm_stack3, cSharpCountStack and cocCountStack, and index2 and index3. Those get the same treatment so every helper reads the same way. Where a helper has an else branch that pops and re-pushes the unchanged index, that branch should also use the one stack name. Other files with the same pattern probably exist and still need a look.

A test should register two wrappers on parmSuccess and check three things: each wrapper runs exactly once, they run in list order, and the base body runs last. It should do the same for parmFailure. It should cover a wrapper registered for a type the instance does not derive from, and confirm that wrapper is skipped. It should confirm that with no depth stack, or an empty one, the base body runs directly. After the chain completes, the top of the stack should hold the advanced index. That value is what proves the mutation happened on the shared stack.